Each game's test class defines its own private helper that builds a test client with short rounds and sets retailer1's balance. The SC, JJ, STW and AB1 test classes all carry near-identical copies of it. The SC copy also takes a round length; the others hard-code it. Keeping these copies in step is tedious, and a fix to one is easily missed in the others. There should be one shared way to get such a client. It should let a test choose the balance, round length and result length, and every game's tests should use it.

Right now SCTests has a static Short(balance = 10000, round = 12). It builds a Client whose options set RoundSeconds to the round value and ResultSeconds to 6. It then sets the server account "retailer1" to the given balance. JJTests, STWTests and DCABTests each define Short(balance = 10000) with the round fixed at 12 and the result at 6. These are copies that have already drifted apart: only SC can change the round length, which its first test needs at 20 seconds. The next game that needs a different result time would add a third variant.

I'll move a single public static Short onto Client itself, alongside the existing setup code there. It takes balance, round and result, defaulting to 10000, 12 and 6, so every current caller keeps the same values. I prefer this to a shared base class for the test classes because the helper is only a factory for a Client, and Client.Short(...) reads plainly at each using statement. Adding the result parameter costs nothing now and stops the next copy from appearing.

In this file I delete the private Short and switch each call site to Client.Short. The callers are Short(round: 20), Short(20000) and the bare Short(). All of them still match by name or position, because balance stays the first parameter and round keeps its name. The other game test classes need the same edit. Any further test files with their own copy probably need a look as well. No test needs to change what it checks: the round timing and balances each scenario depends on stay the same, so the existing tests passing unchanged is the check.